In the ShareLINK pen window, the status line claims "N activities with recordings" but counts every activity the pen knows about, including those with no recordings at all, so the number is too high. Also, if backing up the pen to an XML file or restoring from one fails (bad file, disk or pen problem), the exception escapes the click handler. Users should get the correct count and a clear message when back-up or restore fails.

After listing recordings, the status label appends m_PenFiles.Count. m_PenFiles seems to be a dictionary keyed by activity whose values are collections of recording files, and it likely holds entries whose lists are empty. Counting the dictionary counts activities, not activities that have recordings. The fix is to count only values whose Count is greater than zero, which needs System.Linq. I'd rather fix the count than prune empty entries from m_PenFiles, because other code may rely on every activity being present, and that would need checking first.

The back-up and restore handlers call BackupPen and RestorePen straight after the file dialog returns OK, with nothing around them. Any IO, XML or device exception therefore reaches the WinForms thread handler, which means a crash dialog or worse. I'll invert the dialog check into an early return so the body stays flat, wrap each call in try/catch on Exception, and show an XtraMessageBox (that needs the DevExpress.XtraEditors using) naming the operation and giving ex.Message. Catching broadly is fine here: this is the top of a user action and nothing useful can be done beyond telling the user. Cancelling the dialog still does nothing.

Edge cases: with no activity having recordings the label should read 0. A restore that fails partway may leave the pen partly written; the message tells the user, but whether RestorePen can roll back still needs a look. Tests should check the count with a mix of empty and non-empty lists, and that a throwing back-up or restore shows the message instead of propagating.